The unlock line script refers to a challenge button-state type and a shockwave colour that probably no longer match ChallengeControl and UIChallengeShockwave. It should compile again, so that impeding challenges still block the line and non-rogue challenges get the level-complete shockwave colour.

Two spots in UnlockLine depend on other classes. StartShockwave chooses between UIChallengeShockwave.Colour.Rogue and Colour.Normal based on cc.isRogue. The obstacle refresh adds a control when impedeUnlockline is set and its buttonState is below ChallengeControl.ChallengeButtonState.Unlocked. The challenge control's state enum is probably named ButtonStateEnum with lowercase members, so the comparison needs ButtonStateEnum.unlocked. The colour enum probably uses LevelComplete for the non-rogue case instead of Normal. I still need to check both enum definitions to confirm this.

The fix is to point the references at the real names. I do not want to add aliases to the other types. The logic stays the same: the rogue branch is unchanged, and the less-than comparison still depends on unlocked coming after the locked states in the enum. I need to verify that ordering. A test should show that an impeding control below unlocked is added to obstacles, that an unlocked one is not, and that a non-rogue challenge gets the LevelComplete colour.